The scene test helper can only step a fixed number of frames and fetch components, so new round tests cannot wait for something to happen, check whether an object is live, count spawned clones, or read private inspector fields. I want those abilities so gameplay rules can be tested end to end.

Today TestScene offers Frames, which steps Host.Frame a set number of times, and Get, which finds an object by name through Commands.Find and returns a component. The round tests I am writing need more. They must play until the score screen shows or a tutorial text appears, and the frame at which that happens is not fixed. They must also see whether views are active, count how many Fireball(Clone), Enemy(Clone) or ChangeCircle(Clone) objects exist, and read private serialized fields.

For waiting I will add a helper that steps a frame and then checks the condition, and that returns false once maxFrames is used up. Callers can then wrap it in Assert.True and never hang. Active and Count will scan Host.SceneObjects() by name, and Active will count only objects that are activeInHierarchy, so hidden views do not pass. Commands.Find probably returns a single object, which cannot count clones, so it does not fit. The field reader uses reflection with Instance | NonPublic, which means it does not reach private fields declared on base types.